The build-addon ability's completion path still calls GetResourceCost with an explicit null argument. The resource-cost API is being reshaped alongside wallet changes, and these call sites need to match the new signature so the project compiles and the addon keeps receiving the correct cost.

When the ability's effect resolves, the code checks whether the default target's actor is a GeoVehicle or a GeoSite. In either case it casts the actor, takes its Owner, and calls CreateAddon with the actor, BuildAddonAbilityDef.AddonDef and GetResourceCost(null). The null was a placeholder for a parameter that did nothing useful here. Since the cost method is changing to take no argument, or to make it optional, both branches should call GetResourceCost() instead. Elsewhere, wallet operations like Wallet.Take now take an OperationReason, which suggests the resource APIs are being revised together.

I'm keeping the vehicle/site branching as it is. Merging the branches is a separate cleanup and out of scope. I still need to check every other caller and every override of GetResourceCost so they match the new signature. A test should confirm that building an addon on both a vehicle and a site passes the same cost as before.